Looking up a plot tile by area name is not exact. If no tile has a name with a leading underscore, that name quietly returns the tile with the same name minus the underscore, so a missing area can act on the wrong tile. Lookups should return only an exact match, or nothing.

Right now `Tile(areaName)` returns null for a null name. It then tries `tiles` with the exact name. If that fails and the name starts with '_', it tries again with the first character stripped. So "_x" silently resolves to the tile registered as "x". A caller asking for an area that does not exist gets a real tile back instead of null, and its null check never fires. That fallback is the cause, so I am dropping it and keeping a single exact `TryGetValue`. I am not adding a second naming rule, because that would just move the ambiguity somewhere else.

A null name still has to give null rather than throw, so the null guard stays, folded into the same conditional. Before this goes in I still need to check every caller that passes an underscore-prefixed name. Any caller that relied on the fallback has to use the real registered name. A test should pin three things: "_foo" returns null when only "foo" exists, exact names are still found, and null gives null.